The two controller checks that decide whether an edit at the caret or over a span is blocked have misleading names and parameters. One is named as if it looks at a whole line but actually tests a single offset. Both also report "blocked" when the document is read-only, even with no marker present. Callers should be able to tell from the names alone what is being asked, without changing editing behaviour.

Today `HasMarkerOnLine(int a)` and `HasMarkerInRange(int a, int b)` first check `Context.IsReadOnly()`. The comment says read-only text counts as blocked at every offset. Only in design mode do they look at text markers, through `GetMarkersForOffset(a)` with `IsEnabledToken` and `GetMarkersInRange(a, b)` with `IsActiveToken`; otherwise they return false. The first one never looks at a line. It takes the caret offset. The second one's `b` is a length, since every caller passes a count such as `delCount` or `caret - start`. The single-letter parameters and the local `assignedExpertModels` make this harder to see. So the names describe one possible cause of a block, not the question callers are asking, which is whether this offset or span may be edited.

I'm renaming them to `IsOffsetReadOnly(int offset)` and `IsRangeReadOnly(int offset, int length)` and using clear local names. The bodies stay as they are, including the two different token predicates. The callers in the Delete, DeleteForward, DeleteBackward, DeleteToLineEnd and DeleteLine actions, the editability getter, and the caret check in this file all need updating. Other callers probably exist and still need a search. Existing tests should keep passing unchanged. They should cover a read-only context, design mode with and without markers at the offset or in the range, and non-design mode returning false.